When a log file is passed on the command line at startup, it loads as a flight, but its airports do not end up in the map's highlight list, as they do for logs opened later. The airport lookup data is not ready yet when those startup logs are processed. Logs opened at launch should show their airports just like logs opened from the menu.

In the startup routine, the command-line arguments are walked first. Every path containing ".log" is loaded as a new flight and added to the recent-files menu. Only afterwards, following the pth_lts default, does the code read "\system\aphp" under Application.StartupPath into airports_dat, and only if Dir finds the file. get_iata reads airports_dat, so for logs loaded from the command line it runs against empty data and no IATA codes come back. That is probably why ComboBox2 gets no airport entries for them.

The fix is to move the airports_dat load earlier, to just after plot_legend(1) and before the argument loop, keeping the Dir existence guard. This is simpler than deferring the IATA lookup or re-running it after startup. pth is reused by the loop, but it is reassigned there and checked afterwards, so I need to confirm that setting it earlier doesn't change the later pth = "" test. If the file is missing, the behaviour stays as it is now. The test should set InternalCommandLine to a flight log, start the form, and check that the ATIS rows load and that ComboBox2 lists AMS and LHR.